The type-aware hash of a BepInEx config file is meant to ignore key order, but two lines that differ only in letter case can still come out in either order. Reordering such lines in an editor then changes the hash. The hash should be the same whatever order lines appear in.

FileHash builds one `section \x01 key \x01 norm(value)` line per entry and sorts them with StringComparer.OrdinalIgnoreCase before hashing. That comparer calls lines equal when they differ only in case, for example duplicate keys whose values differ in case. List.Sort is not stable, so the relative order of such ties follows the input order or the sort's internals. Two files that hold the same lines in a different order can therefore hash differently. This breaks the promise in the doc comment.

I keep the case-insensitive comparison as the primary order so the overall sort stays as it is. When it returns 0, I break the tie with string.CompareOrdinal, which orders all distinct strings. Exactly identical lines can stay in any order because they produce the same text. I update the doc comment to mention the tie-break. A test should hash two files that hold case-only-different lines in swapped order and assert the hashes are equal.